Regenerating a template drawing fails or leaves the old sheet behind when a sheet with the same number ("1." plus the symbol name) already exists under a different name, for example after the user renamed it. The old sheet should be replaced on every run, whatever its name.

Right now the loop over existing sheets deletes one only when its SheetNumber equals "1." plus the FamilyInstance symbol name and its Name also equals ViewName. If someone has renamed that sheet, or the title logic has changed, the match fails and the old sheet stays. Sheet numbers must be unique in Revit, so creating the new sheet with the same number probably then fails or clashes. Matching on the number alone is the right key, because the number is what collides. Keeping the name test and also trying to rename or renumber would add branches for no gain.

The active-view handling inside the branch stays as it is: commit, switch to a non-template plan, restart. The same number-and-name test appears in the other sheet builders, with "1.", "2." or no prefix, and each needs the same fix. A test should rename an existing "1.<symbol>" sheet, then regenerate, and confirm that exactly one sheet with that number remains. It should also confirm that sheets for other symbols survive.